The routed command type is being reworked so that commands can carry key gestures and extra descriptive data, and its short two-argument overloads are going away. The rename text box's CancelRename and ConfirmRename commands must keep working exactly as before, with no key gestures attached.

Today the rename text box creates its two commands lazily. Each getter checks for null, then builds a SolvitraRoutedCommand from just a name and the owner type, typeof(RsRenameTextBox), and hands back that shared instance from then on. Once the short constructor stops existing, these calls no longer compile. So I'll use the fuller constructor: the same name and owner, an empty InputGestureCollection, and null for the two trailing parameters. I think those trailing parameters are the optional extras, such as an image. The tag editor's commands get the identical treatment.

I could use the argument-object factory instead, as the clearable text box does. That one has an image to pass, though, and these commands have nothing beyond a name and owner. I pass an empty gesture collection rather than null so the command's gesture list is never null. The lazy null check stays as it is. Its lack of a lock is not something this task touches.

A test should pin down three things for each command. The name must still be "CancelRename" or "ConfirmRename". The owner type must still be RsRenameTextBox. The command must have no input gestures. It should also confirm that repeated access returns the same instance.